Importing companies (and contacts) fails when the source table has fewer columns than the final dataset. This happens, for example, when the import source comes from an older or narrower schema. The import should copy whatever columns the source actually has instead of throwing on missing columns.

Today the copy loops, for both new rows and unchanged existing rows, run the index from 1 up to FinalDataSet.Companies.Columns.Count. They read sourceRow[index] at each step whose column passes the loop's filters. When the source table has fewer columns than the final Companies table, indexing sourceRow past its last column throws, and the whole import aborts. I want the bound to come from the source side, sourceRow.Table.Columns.Count, so that only columns the source really has are copied. The ReadOnly check and the updateOnlyMapped/mappings filter still consult FinalDataSet.Companies.Columns[index].

This assumes column positions line up and the source is never wider than the final table. If the source had more columns, FinalDataSet.Companies.Columns[index] would throw instead. A Math.Min of both counts would be sturdier, and I should probably check whether wider sources can occur. The contacts import has the same pattern and gets the same fix. A test should import a narrower source table, check that no exception is thrown, and check that the trailing final columns keep their defaults.